The scan-to-file branch in the document panel's save/print handler still tests the output setting against `OutputType.Save`, while the rest of the code calls the file destination `OutputType.File`. The handler should recognise file output again, so the multipage format check and the Saving progress state apply.

The handler does two things with the output setting. It refuses a multipage document when the chosen file type cannot hold several pages, and it picks `ActionState.Saving` or `ActionState.Printing` for the progress panel. Both checks compare against `OutputType.Save`. Elsewhere the code, such as the remote status command and the new preview panel, compares against `OutputType.File`. So `Save` is probably an outdated name that no longer exists, or no longer means file output. Either way, this file is out of step with the enum.

The fix is to compare against `OutputType.File` in both places and leave the logic alone. I am not adding a fallback alias, because keeping two names for one destination would let them drift apart again. A test should pin down three cases. File output with a single-page format shows `DocumentPanel_InvalidFormatText` and stops. File output moves the state to Saving. Printer output goes to Printing whatever the file type is.